Several custom PlayMaker actions in this file misbehave. The action that sets the language string never finishes, so the state machine stalls on it. The audio-playing action throws a null reference when "wait for end" is on and the clip was missing. The banner action adds a UI-close listener on every entry and never removes it, so listeners pile up and fire on later states. All three should behave cleanly.

There are three separate defects in these actions. First, the action that writes the language code into stringVariable (falling back to "en") sets the value in OnEnter but never calls Finish. The FSM probably stays parked in that state, so I add Finish at the end of OnEnter. Second, in the audio action, OnUpdate checks waitForEnd.Value and then reads audioSource.isPlaying. The existing comment already admits that audioSource stays null when the clip is missing, so that read throws. I treat a null audioSource as "not playing" so the wait ends at once instead of throwing. The alternative is to skip waiting, or to finish in OnEnter when the clip is missing. The null check in OnUpdate is smaller and covers any other path that leaves the source unset.

Third, the banner action registers OnCloseUIView with the Messenger under "CyreDorUIViewEvent.CloseUIView" on every entry and never unregisters it, so re-entries stack handlers. I add an OnExit that removes the listener. I guard it with Messenger.eventTable.ContainsKey because RemoveListener may complain when the event key is missing. I still need to check how Messenger handles that case. I update the comments to match. Tests should pin down three things: the language action finishes on enter, a missing clip with waitForEnd finishes without an exception, and entering and exiting the banner state repeatedly leaves no listeners behind.